When the history client is asked for one symbol's minute bars and then for the same symbol's day bars, the day query reuses the stored range it looked up for the minute bars. Days that exist in the minute range but are missing from the stored day bars therefore look covered, so they are never fetched and the day chart stays incomplete. Each stored cycle should be judged by its own stored range, so that a day query after a minute query fetches and stores the days it lacks. A test should cover this sequence.

The client keeps a cache, CycleInfoTable, holding the stored range (a SaveGoodsCycleInfo with StartTime and EndTime) that it looked up through dbAccess.GetSaveGoodsQuoteInfo. The cache is keyed by the symbol alone. The first query for a symbol, whatever its cycle, fills the entry, and every later query for that symbol reads the same entry. Say minute bars span ten days and day bars span only three. A minute query caches the minute range. A following day query then reads that range and decides the days it wants are already stored, so it never requests them.

I want the key to be the symbol plus the cycle that is actually stored. Cycles above a day are stored and read as day candles, so in the day-range lookup those cycles map to Cycle.Day and share the day entry. The minute path keys on symbol + ccycle. The code that handles the fetched bars reads and updates the entry after InsertOrUpdateCycle, and it must use the same composite key. If it keeps using the symbol alone, it finds no entry, and the null info ends in the catch. There it keys on param.Symbol + cycle. I still need to check that this cycle is always the stored cycle and never a cycle above a day; otherwise the key will not match the Cycle.Day entry.

I considered clearing the cache whenever the requested cycle changes. That would throw away valid ranges and hit the database on every switch between chart cycles. Keying per cycle is the smaller fix and matches how the bars are stored, in a separate table per cycle. The symbols are fixed-width strings such as "  1PT0001", so appending the cycle to one should not collide with another symbol's key.

The test needs the stored state to be exact. A helper creates the DB directory and calls GetSaveGoodsQuoteInfo so that the bar table exists. It then empties the table, whose suffix is M, M5 or D depending on the cycle, and inserts one bar at each given time. I store minute bars at today minus nine days and at today, and day bars at days minus five, four and three. Then I start a QuoteApplicationService on a free port and query minutes over minus nine to today, followed by days over minus eight to minus four.

With per-cycle ranges, the day query sees the day range from minus five to minus three, so minus eight to minus six are missing. Those three days plus the three already stored should give six day records. With the old shared key, the minute range covers the request and nothing is fetched. The storing happens in the background, so the test polls the day record count every 100 ms, up to 50 times, until it reaches six, and then aborts the host. The test pins down that the day count reaches six.